Several scenes built by the start program are incomplete. The start screen has no working single-player button and no localized label on it. Clicking it cannot reach the level network, and the shop, social, reminder and backend services are absent, so the service jobs cannot run from the menu. The popups prefab is missing, so pages that look up their windows by name, such as the language picker, find nothing. The about scene breaks because the music player expects the common objects. Leaving a scene can also fail when GUI pages still need Reference during teardown.

Right now the start scene builds the common objects, a bare `StartScreenManager` and the music player. Its `singlePlayerButton` is never assigned, so the menu has no single-player entry. Nothing in that scene carries a `LevelNetworkManager`, so the StartScreen page's click has nothing to set `Reference.network` from. The shop, social, reminders and Parse handlers are not created either, which leaves the service jobs with nothing to drive from the menu. The about scene builds only its handler and buttons, but the music player needs the common objects, so it breaks there. No `GUI_Popups` prefab is registered at all, and pages that look up their windows by name come up empty.

For the start screen I'll give the manager a real button object with a `Button` and an `EventTrigger`, parented under the manager. Under it goes a `Text` child whose `Localizer` key is "singlePlayer", so the label follows the chosen language and isn't hard-coded. I'll write that as a small helper that takes a component and a key, because other placeholder buttons will probably want localized labels later. The scene also gets a `_LevelNetwork` root and a `_Services` root. The Game scene needs the same services root, so both scenes build it the same way. The about scene simply calls `Common()` first, the way Start does.

The popups prefab is mostly blank windows whose names the pages search for: Camera, InviteTerms, RewardBonusWindow and the rest. The language window is the one that has to work. It needs an `AnimationFadeInOut`, a `ButtonClose` and one `Toggle` per entry in `Reference.storage.languages`, each with a `LanguageButton` whose `languageID` is that language's id. Building the list from storage, rather than from a fixed set, keeps it in step with whatever languages the data lists. Because it reads `Reference.storage`, the prefab can only be made once the scene's `StorageProperty` exists. I think that holds, since prefabs are asked for after `Common()`, but I still need to check it. I register it under both "UGUI/GUI_Popups" and "GUI_Popups" because pages load it by either path.

The Game scene's popups also need the run's windows: elevator, arsenal and revive. So the Game registration moves into the game file's `RegisterGame`, which registers every location scene and re-registers both popup keys with the extended builder. That only works if its registration runs after this one, or if the host lets later registrations win. I still need to confirm the call order and that `RegisterGame` is actually called from the registration method. For the same reason I drop the single `App.SCENE_GAME` registration here, so the scene isn't registered twice.

The teardown problem is about order. `Common()` currently creates `_GUI` last. If roots are destroyed in creation order at a scene change, `_Reference` goes away while GUI pages are still tearing down and touching `Reference`. Creating `_GUI` first makes it die first. The alternative is making every page defensive about a missing `Reference`, but that would spread null checks through many pages. I keep returning the same `GUIManager`, so callers of `Common()` see no difference.

Tests should pin down several things. The start screen's single-player label should show the localized phrase and change with the language. The language window should list one toggle per stored language and switch the language when one is picked. The about scene should load and leave without errors. Moving from the start scene to Game and back should not fail during teardown. The service tests should be able to reach the shop, social and reminders paths from the start scene.